The data-access class for NFModelo62_Erros, the error records of model 62 invoices, breaks in several places. Deleting or updating a record that no longer exists in the database throws a null reference error instead of going through. The search query filters on an EmpresaID column of the errors table, so listing or searching errors fails or returns the wrong rows. Deletes and updates should run even when the stored record is missing. Searches should return the errors of the current company's model 62 invoices.

In the delete method I look the record up with SelectByID(ID) and then build the log text from classe.ID. If the row is already gone, SelectByID probably returns null and that access throws. The update method has the same problem. It calls getLogUpdate(store, classe) and later sets log.IDTabela = store.ID, and both fail when store is null. In each case the ID I need is already in hand, either the ID parameter or classe.ID, so I use it directly. For the update log, when there is no stored copy I write an empty string rather than skip the log. An empty diff text is more honest than an invented one. In delete, getLogDelete is only given the ID, so the lookup result is no longer needed for the log.

The search's WHERE clause uses EmpresaID = @EmpresaID. The errors table seems to have no company column of its own, since the rest of this code ties errors to invoices through NotaFiscalID. I scope the search with a subquery on NFModelo62 filtered by EmpresaID, which keeps the existing @EmpresaID parameter. A JOIN would also work, but it would mean qualifying the Ativo and ID filters and the selected columns. The subquery leaves the rest of the statement alone.

I still need to check whether the Ativo filter exists on NFModelo62_Erros. I also need to check whether the counting or paging queries reuse strWhere. Tests should cover three cases: deleting a missing ID, updating a missing record and confirming the log row gets classe.ID, and a search that returns only errors tied to the given company's invoices.